Upgrading a database fails when an install-only table is exported split into a folder group: its group files are rejected as missing their metadata. Tests need a simple way to export several tables into a split folder group, so the failing case and the fix can be covered.

The test workspace helper already offers Configure and Run, but it has no way to export with a folder group. One test builds that export by hand. It calls Configure(ProjectOperation.Export), assigns ExportOptions with a FolderGroup named "Categories" on "CategoryID" for the Product table, and runs DatabaseImporterExporter itself. The upgrade case I want to cover needs the same export for two tables: Product grouped by category, plus Setting, which the new test treats as the install-only table. That export has to happen inside ChangedDatabase, after Import and before the local changes.

Copying the inline setup again would duplicate it. So I am adding a workspace method that takes params TableIdentifier and builds the same "Categories"/"CategoryID" group from them. The existing test then shrinks to one call with a shared Product identifier. The method uses ToList, so I still need to check that System.Linq is imported here.

The loader fix itself lives elsewhere: nested files whose root file was left out are now skipped instead of throwing. The new test should pin down three things. First, that a group file such as Categories/Currency/Setting.json really exists. Second, that Upgrade completes. Third, that Product gets its rows from every group file while Setting stays unchanged.